The app leaks GDI handles when it turns bitmaps into WPF image sources, for example when loading item icons. Every conversion leaves a handle behind. Over time the process can run out of GDI handles, and then icon rendering and other drawing can fail. Each conversion should release its handle once the image source exists, whether or not the conversion succeeds.

Two places convert a GDI bitmap through CreateBitmapSourceFromHBitmap. In GetImageSourceFromBitmap, the handle from img.GetHbitmap() is passed inline and never stored, so it can never be freed. The code's own comment says GetHbitmap makes a new GDI handle on each call, and nothing frees that handle. The method near the top of the file holds the handle in ip, but it has only a try with an empty catch, so ip is never released either. WPF copies the pixels into its own BitmapSource and does not take ownership of the HBITMAP. The caller has to delete it.

I'll declare DeleteObject from gdi32.dll once as a private static extern. In GetImageSourceFromBitmap I'll store the handle in a local and delete it in a finally block. That way the handle is freed even if the conversion throws, and the existing catch for ArgumentException still applies. For ip I'll add a finally to its existing try. I still need to check that ip is a handle DeleteObject should free, and what happens when it is IntPtr.Zero. Deleting a zero handle probably just returns false and does no harm. A test should convert many bitmaps in a loop and check that the process's GDI object count stays flat.